Measurements with no job data or no measurement configuration cannot be translated back from the V160 SmartCheck message. A missing identifier arrives as an empty or absent string and the translation fails. Such measurements should translate cleanly with those references left unset, so they round-trip instead of erroring.

When the inbound translator turns a MeasurementDataType back into the business record, it builds JobDataGuid and MeasurementConfigGuid with new Guid(value.JobData) and new Guid(value.MeasurementConfig). Both throw on a null or empty string. The targets can probably hold null, since a measurement need not reference a job or a config. On the way out, a missing identifier is probably written as an empty string, so any measurement without those references fails when it comes back. The comment in the outbound method still calls these identifiers "required Guids sent as text". That is wrong, so I'll reword it to say a missing one is sent as an empty string.

The fix is to treat string.IsNullOrEmpty as "no reference" and yield a null Guid?, and to parse otherwise. I'm keeping it narrow on purpose. Whitespace-only or malformed text should still throw, because that is corrupt data, not absence. CurrentUuid stays required and keeps its plain parse. Tests should check four things: null and empty JobData and MeasurementConfig each give null, a valid Guid string parses to the same value, and a malformed string still raises.